Touching the drawing near its edge breaks the rub: the brush square reaches past the texture, and the stroke fails instead of painting the part that lies inside. Edge strokes should paint and report progress like any other, and the played-grammar test should exercise one.

In DrawInTexture, the brush square is centred on the pointer and handed straight to SetPixels32. The readback through GetPixels, which decides whether to send DrawOnPointerDraw, is also unclamped. Near a corner, that rectangle runs outside the texture, so the write and the read both fail. The fix clips both rectangles to the texture's width and height and skips them when nothing is left. I prefer this to clamping the pointer inside the canvas, which would move paint away from where the finger is. The callback test also has to change. At the moment it needs all four channels to differ from drawColor, so a pixel that already shares a channel, probably alpha, never fires. Comparing as Color32 against drawColor fixes that.

In PlayedGrammarTests, the three-stroke rub (shortRubbed false) should put its first touch at local (31, 31). That is the top right corner of the 64-pixel drawing, so the brush passes the edge there. The other strokes keep their grid positions. The test then pins down that a stroke over the edge neither throws nor stalls the challenge.